Writing to the connection error log fails when the logfile folder under the derived "\Bin" directory does not exist yet. An error gets lost, and a second exception comes from the logger itself. The log should still be written on a fresh install or in a clean test folder.

Today write_error_log strips the last four characters of dllPath, appends "\Bin", and opens a StreamWriter in append mode on logfile\ConenctionError.txt. StreamWriter creates the file if it is missing, but not the folders above it. When logfile is absent, the call throws DirectoryNotFoundException, and the message is never recorded. The doc comment even warns that the folder must already exist.

The fix is to call Directory.CreateDirectory on path + "\\logfile" just before opening the writer. That call does nothing when the folder already exists, and it also creates a missing Bin above it, so I need no existence check. The LogFile Log constructor gets the same treatment, so the two loggers stay consistent. The short-dllPath throw from Remove stays as it is, and I update the summary to say that. A test should point dllPath at an empty temp folder, call write_error_log, and assert the file exists and ends with the message followed by "\r\n".